When the player leaves a stage battle and returns to the world map, the map always opens on the furthest open chapter. It does not go to the stage the result dialog picked as the next one, and it does not go back to the chapter the player was browsing. The map should follow the result dialog's choice, or else fall back to the player's saved chapter, so that returning from a battle keeps the player's place.

Right now `init` only respects an explicit `shortcutStageNum`. When there is none, it calls `moveChapter(getOpenStage(false) / 100)`, which always lands on the latest open chapter. The battle flow already sets `ServerData.NEXTSTAGELOAD` and `ServerData.nextStageNum` when the result dialog picks a stage, and `STAGELOAD` marks the return from a battle. The map reads neither. I'll take `nextStageNum` only when no explicit shortcut is given (`shortcutStageNum <= 0`), so a caller's direct request still wins. Then it runs through the existing branch, including the `HARD_OFFSET` hard-mode split.

Both flags have to be cleared on every `init`. Otherwise a later, unrelated opening of the map would jump to a stale stage. For the fallback I read `PlayerPrefs` under `ServerData.uid + "chapterNum"`, which is probably where the chapter gets saved elsewhere; that is worth confirming. A missing key returns 0, so anything not above 0 falls back to `getOpenStage`. A test should cover three cases: opening from town without flags lands on the saved or open chapter; a next-stage choice opens that stage's information; and the flags are false after `init`.